When the NTP client is set to Disabled, the server host box is blanked. Saving the settings then writes that empty host into the currently selected NTP server slot. Turning the client off should not wipe a configured server. The stored host should survive Disabled, so that enabling the client again restores the previous server list.

In GenerateModuleTime I copy textBoxServerHost.Text into servers[currentServer].Host unconditionally, so that a host still being edited is captured before all five slots go into moduleTime.NtpServers. The problem comes from comboBoxNtpClient_SelectedIndexChanged. When index 0 (Disabled) is chosen, it clears textBoxServerHost, textResolvedIp and textStatus for display only. The unconditional copy then persists that blank host into the current slot. Instead of keeping a "cleared" flag or restoring text around the save, I make the copy conditional on the combobox index not being 0. While Disabled the text box is just a blanked view, not user input, so skipping it is correct. The existing comment claiming the empty host gets stored needs rewording.

There is a second path to the same state. The setter assigns comboBoxNtpClient.SelectedIndex, but if the index value does not change, SelectedIndexChanged probably does not fire, so the display can be left stale. I call the handler explicitly afterward so loading always syncs the view, whether that means clearing it or calling SelectServer. A test should set a host, switch to Disabled, generate, and confirm the slot's host is unchanged. It should also load a Disabled value and check the fields are blank.